Clicking the header of the "del" column in the detail grid dgvmx0 can remove a data row, because the click is handled as if it were a delete on the current row. A header click should do nothing. The same guard is wanted across the other grids that have a delete column.

The cell-click handler for dgvmx0 checks that the column index is not -1, that the clicked column is named "del", and that the current row is not the new row. If all three hold, it removes CurrentRow and re-sums column 5 through BomListBuilder.dgvsum. It never checks e.RowIndex. A click on the "del" column header arrives with RowIndex -1, so the check passes and whatever row is current gets deleted without the user having touched it.

The fix is to also require e.RowIndex != -1 in that condition. That matches how the column index is already guarded. I am not moving the handler to CellContentClick, because that would change behaviour elsewhere in the handler. The new-row check stays as it is. The sibling forms get the same guard. A test should click the "del" header while a data row is current and check that the row count and the quantity total do not change. Clicking "del" on a data row should still remove that row and re-sum the total. Clicking it on the new row should still do nothing.